Pages that derive from this base view have no common way to put the standard header bar at the top of the page, above the content. Each page needs a shared way to add that header, showing either a menu button or a Back button, with the page title taken from its page id. This keeps headers the same across pages.

The base view already has an empty, overridable BuildContentContainer hook and an OnAppearing override, but nothing that builds the header. I want a protected, non-virtual helper that creates a HeaderLayout from the view model's MenuButtonClickedHandler and HeaderRightButtonClickedHandler. It also passes a command for OnPointGroupPressed, the result of ShouldShowTopRightButton, the display name from Helpers.WalletExtension.PageIdToPageName(pageId), the pageId itself, MenuItem and OnNotificationClicked. The helper sets IsShowMenu from ShouldShowMenuButton, so the button acts as a menu when that returns true and as Back otherwise.

I place the header in mainContainerLayout at the origin, proportional full width with auto height, so it sits on top and the content stays below it. Pages call the helper themselves instead of having it run automatically, so those that don't want a header can skip it. Because pageId now drives the title, callers elsewhere probably change to nameof(...) ids like FindUsPage, and PageIdToPageName must map them. A test should check the title text and that the button switches between menu and Back.